The query builder's schema walker knows no tables. It hands out no fields, no join fields and no coded domain values, so job queries cannot offer the workflow database's fields or join them properly. It should read the real schema of the connected workflow geodatabase instead.

Right now SchemaXMLWalker returns an empty field enumerator, null from GetJoinField and an empty domain for every field. Its summary says this is because no schema document ships with the part. The schema the builder needs already lives in the geodatabase behind the workflow connection, so I am going to read it from there on first use. That means the JTX_ tables, their fields, join fields from the relationship classes and coded value domains. I will not bring back a schema file. The parameterless constructor will open the geodatabase through WorkflowConnectionManager.GetGeodatabase. An internal constructor will take a Func<Geodatabase>, where null means there is no schema.

That change touches this test. With the default constructor it would now try to reach a live workflow connection. So I am passing () => null. The walker then knows no join fields, and the query falls back to each picked table's JoinKey. The test should still check that each table is joined once however many of its fields are picked, and that the user's clause is ANDed after the joins. I am updating the comment to say why the join keys apply here.